Several SQL dialect parsers cast the parse-tree nodes they pass to name setters to a type called `aw`. This happens for block labels, end labels, variable collation names, alias items, cursor names and EXECUTE … INTO variables. That name is unclear, and it does not say that these values are object names. It probably also does not match what the setters expect. We want every one of these setter calls to pass a plain object name, the same way in each dialect parser. Labeled blocks, declarations, cursors and dynamic EXECUTE statements should build correct, readable trees.

In the grammar actions of this parser, several rules pull a node off the value stack and cast it to `gudusoft.gsqlparser.nodes.aw` before passing it on. The targets are `setLabelName` and `setEndlabelName` on `TBlockSqlNode`, `setCollateName` and `setAliasItem` on `TVarDeclStmt`, `setCursorName` on `TCursorDeclStmt`, and `setIntoVariable` on `TExecuteSqlNode`. I can't tell from the name what `aw` is meant to be. Every one of these values is an identifier, though: a label, a collation, an aliased item, a cursor name, a target variable. The setters are therefore probably declared to take `TObjectName`. If so, a cast to some other type either fails to compile or depends on a conversion I can't see, and both are wrong for code that builds the tree.

The fix is to cast to `TObjectName` in each of these spots. I considered two other options. One is to widen the setters to accept `aw`. The other is to cast to the general `TParseTreeNode` and let the setter sort it out. Both would spread the unclear type further, or give up type checking at the exact place where the grammar knows what it has produced. Naming `TObjectName` states the intent and matches how the surrounding code already casts its other arguments to concrete types, such as `TExpression`, `TExceptionClause`, `TParameterDeclarationList` and `TStatementListSqlNode`.

Only the target type of each cast changes. In the block rules, the nested `TDummy` unwrapping that reaches the label stays as it is. The outer wrapper's `node1` is another `TDummy`, and that one's `node1` holds the label. I have to keep that nesting, and I have to keep the stack offsets exactly as they are: `yysp - 5` and `yysp - 3` in the two block rules here, and the various offsets in the declare, cursor and execute rules. The `setStartToken` and `setEndToken` sequences stay in their current order too. The comments say that a later non-null value wins, so reordering them would move node spans.

On edge cases, the end label and the collate clause are optional, so the node on the stack may be null. A reference cast of null to `TObjectName` yields null, so blocks without an end label and declarations without a collation still set nothing meaningful. The label cast runs only inside the existing `node1 != null` check, so unlabeled blocks are unaffected. If any of these grammar slots ever produced something other than an object name, the new cast would throw at parse time. That should not happen, because the rules feeding these positions are name productions, but it is worth watching when the tests run.

The same pattern is repeated in the other dialect parsers, including the ClickHouse one and at least two others with equivalent block, declare, alias and cursor rules. I need to update all of them together so no parser is left casting to `aw`. After that I'll search the whole tree for remaining `(aw)` and `nodes.aw` casts, because more files probably contain them. I also want to check whether anything else refers to `aw` as a type, so I know whether it is still needed at all.

Tests should parse a block that has a start label, declarations, an exception clause and a matching end label. They should assert that `getLabelName` and `getEndlabelName` return object names with the right text, and that an unlabeled block leaves both null. Further tests should cover a variable declaration with COLLATE, both with and without a default, and an ALIAS FOR declaration. They should also cover a cursor declared with parameters, plus EXECUTE … INTO with and without USING, each time checking the name text. Start and end token positions should stay the same as before for these statements.